In the level scene's state machine, the flags that check whether blocks are still animating have numbered names: isMovingNotCompleted, isMovingNotCompleted2 and isMovingNotCompleted3. A reader can't tell which phase each one belongs to without tracing the case labels. The flags should be named after the phase they guard, so each state's wait-for-animation check is obvious at a glance. Behaviour must not change.

Each animating case in this switch computes the same thing: it selects PositionComponent from every game object and checks whether any is non-null, then breaks out of the case while one remains. The moving-in case calls its flag isMovingNotCompleted. The LevelSceneState.Moving case calls its flag isMovingNotCompleted2, and the LevelSceneState.MovingOut case calls its flag isMovingNotCompleted3. The suffixes only exist to avoid clashing names within the switch, and they carry no meaning. I'll rename them to isMovingInNotCompleted, isMovingNotCompleted and isMovingOutNotCompleted, which matches the states they sit in.

I'm not pulling the repeated query into a helper. The goal is readable names with no change in logic, and the sibling menu and pack services are moving to the same isMovingOutNotCompleted naming, so consistency matters more here. The one thing to check is name collisions. All case sections in a C# switch share one declaration space, so the three names must stay distinct. They do, and nothing else in the switch should be using these identifiers. No tests need to change, because the expressions and break conditions stay identical. Existing scene-transition behaviour should still pass unchanged.